The options dialog nested in MainWindow, and the helper that reads a form row back as the string SetField expects, can't be reached from outside MainWindow. That blocks direct tests of how rows round-trip (number formatting, checkbox values, combo tags). They should be reachable within the assembly, without becoming public API.

Today `Options` is a private sealed partial class nested in `MainWindow`, and `FieldValue` is private static. `FieldValue` maps a row control to a string: a TextBox gives its text or "", a NumberBox gives its number with "R" in the invariant culture or "", a CheckBox gives "1" or "0", and per the doc comment a combo stores its tag when one is present. This formatting is what SetField reads back, so a mismatch corrupts settings silently. Nothing outside `MainWindow` can call it. Reflection would work, but it is brittle against renames. Making it public would leak a UI helper into the public surface, so internal is the narrower choice. Test access probably also needs an InternalsVisibleTo entry, which I still need to check.

`Options` is declared in another partial file with `private` too. The partial declarations must agree on accessibility, so both become internal together. A test should show that a NumberBox gives the same invariant, round-trippable text whatever the current culture. It should also check that a null number gives "", that a checkbox gives "1" or "0", and that a combo with a tag gives the tag.